The column comparison clauses used in classification, such as less-than-or-equal, each carry their own hand-written equality operators, object equality overrides and a copy method with an unclear name. This is repetitive and easy to get wrong when fields change. These clauses should behave as plain immutable values. They should compare equal by their content, never equal a clause of a different kind, and be copyable with standard language support. Existing equality and hashing results must not change.

Today LessThanOrEqual is a class deriving from ClassificationColumnClause. It defines its own == and != operators, an Equals(object) that casts to LessThanOrEqual, and a sealed Equals(ClassificationColumnClause) that routes through the object overload so a clause of another subtype compares unequal. It also overrides a clone method with the unclear name __nd4d539afbf8bbae9094ab1c6, which returns new LessThanOrEqual(this), a shallow copy that shares Column and Value. All of this is what a record generates from the typed Equals and the protected copy constructor. So I'm declaring LessThanOrEqual as a record and dropping the operators, the object and base-typed Equals overrides, and the clone override. I keep the virtual Equals(LessThanOrEqual?), the GetHashCode override and the protected copy constructor, because the generated members build on them.

The same conversion applies to LessThan, GreaterThanOrEqual and Matches. The base clause types probably have to become records too, since a record can only derive from a record; that needs a look. Subtype separation still rests on the cast in the generated Equals(object), as before. Null handling still relies on base.Equals rejecting null before Value is read. Tests should pin down several things: clauses with equal Column, Not and Value compare equal through both Equals and ==; a different Value makes them unequal; and LessThan and LessThanOrEqual with the same fields are unequal. Hash codes should also match for equal clauses, and a with-copy should keep Column and Value by reference.